Several things go wrong around sign-in and the server list. The first page can open before the app's saved settings have loaded. The server list does not show the signed-in account's per-server settings. When a server goes offline, some of its entries can stay in the list and the "no servers" warning is not updated. After a direct connection, the app does not know which server the remote view was opened for. I want these fixed so the list and remote session reflect what is actually current. I also want the app to be able to enter and leave full-screen mode.

Right now `OnInitApp` calls `OnInitAppAsync()` and drops the task. `App()` itself says settings and logManager may still be unset when `OnLaunched` runs. `OnLaunched` then navigates straight to `PageLogin`, which can read settings that are not there yet. The cleanest fix is to keep the task in a field and have `OnLaunched` await it just before the first `Navigate`. That makes `OnLaunched` `async void`, which is acceptable for a framework override. I put the await after the window and size-changed wiring, and after the connect managers start, so discovery still begins early. Only the first page waits. I considered blocking on the task in the constructor and rejected it, because that would stall the UI thread during startup.

The server list now depends on the signed-in account's settings file for each server's resolution. So `Goto(typeof(PageServerList))` has to await `PrepareUserInfoFile` with the relay manager's `SPID` before navigating. `RefreshServerList` on the new page also calls it. That means the file is probably prepared twice, so I should check that `PrepareUserInfoFile` behaves sensibly when called again. `Goto` becomes `async void` as well. Any exception thrown while preparing the file would then surface only through the unhandled-exception handler, which still only logs the exception and does not mark it handled. Other target pages keep navigating exactly as before.

`ServerIsOffline` has a plain bug. Inside the loop, the first match whose `Collection` is not 0 hits `return`. That skips any later group-0 matches and also skips the empty-list warning refresh after the loop. The right keyword there is `continue`. I should also check how `indexArray` indices behave once `RemoveServer` has removed an earlier entry in the same group. If they are positional, a later index could shift.

`m_CurrentServerTarget` is assigned only in the non-direct branch of the login path. After a direct connection it keeps pointing at whatever server was there before. I will move the assignment up next to where `StreamerOS` is recorded, before the direct/relay split. Then both paths update it, and its doc comment can say it is the server the remote page was last opened for. `LogingStreamer` gets a default of null for `ssc`, so callers without a security code can leave it out. The method already handles a null `sdi`, but I still need to check how it uses a null `ssc`. Full-screen support is a small method on App that calls `ApplicationView.GetForCurrentView()` and either `TryEnterFullScreenMode` or `ExitFullScreenMode`.

A few compile-level fixes come along with this. The `CelticHaze` and `IrisCommon` usings go away, probably because nothing here needs them any more, or because they now clash with names the new server-data types use. The handler parameter becomes `Windows.UI.Xaml.UnhandledExceptionEventArgs`. With `using System;` in place, the bare name is probably ambiguous with `System.UnhandledExceptionEventArgs`.

Tests should pin down the following. First, `ServerIsOffline` for an IP that appears in a non-zero group before two group-0 entries: both group-0 entries must be removed and the warning state must be refreshed. Second, settings must be non-null by the time `PageLogin`'s `OnNavigatedTo` runs. Third, after a direct connection, `m_CurrentServerTarget` must equal the target. Fourth, navigating to the server list must leave the account's settings file present before the list fetch.